The Labyrinth scene shows an empty field. The builder holds a maze string and can already tell dead ends and waypoint cells apart, but nothing turns that string into walls, ground, pellets, power pellets and linked waypoints, and no pacman or ghost is ever put into the maze. The scene should build the whole maze from the string, north to south, and set the game's pellet counters. It should then place pacman and the ghost on two different waypoints. When the game is started from the menu, a person should control pacman and the ghost should play the rule set of the chosen difficulty.

The builder already has the helpers that decide what goes on a way cell. `powerPelletCheck` counts the sides of a cell that are wall or border and calls three or more a dead end, and `waypointCheck` decides where a waypoint belongs. It also has the prefabs (`wall`, `ground`, `pellet`, `powerPellet`, `wayPoint`, `ghost`, `pacman`, `pacman_player`), the parents and the `labyrinthOffset` and `wallWidth` settings. What it lacks is the step that walks the maze string and uses all of this, plus the spawning of the two characters. Without that the scene stays empty and the pellet counters are never set for the game.

I parse the string once into a `char[,]` grid indexed as [column, line], because the existing checks take `ix`, `iz` and such a grid. I trim newlines before splitting so a leading or trailing newline does not produce an empty line, and I take the width from the first line. Both the generator and the hand-written mazes give lines of equal length; a shorter line would break the indexing, so that stays an assumption. Line `iz` sits at `-iz*wallWidth`, so later lines lie further south. That matches the text view, which maps z back with `offset.z - position.z`. Whether a character is walkable goes into its own virtual method, so a subclass can add other way characters without copying the loop. For now only '#' is a wall.

Every non-walkable cell gets a wall. Every way cell gets ground placed one `wallWidth` below it, and then either a power pellet (on a dead end) or a normal pellet, and a waypoint where `waypointCheck` agrees. A small helper instantiates with the prefab's own rotation and parents the result, so the scene stays tidy. The waypoints can only link up once all of them exist, so `addAllWPs` runs in a second pass with the final child count.

The counters need care. Power pellets also carry a `Pellet` component, so `pelletCount` counts every way cell, and `Pellet.pelletCountThisGame` and `pelletsLeft` both take that count. `PowerPellet.powerPelletCountThisGame` takes the number I placed. `powerPelletsLeft` goes back to zero, because each power pellet adds itself in its own Start. Setting it to the count here as well would count every power pellet twice, and resetting it also clears what a previous game left behind.

For spawning, I take the existence of the "GameOptions" object as the sign that the game came from the menu. In that case the player-controlled pacman is used, and the ghost's `LookRotation_TowardsTarget.ruleSet` is set from `ruleSet_Easy`, `ruleSet_Experiment1` or `ruleSet_Experiment2` for difficulty 0, 1 or 2. Any other difficulty, or no options at all, keeps the prefab's rule set, and without options the computer pacman plays. Each character starts on a random waypoint, drawn again while `isInsideWaypointBounds` places the other character on that same waypoint. A null other character accepts the first draw, so the order of the two spawns does not matter.

A test should build a small fixed maze and check the following: the number of walls and way cells; a power pellet exactly on the dead ends; positions moving south as the line index grows; the ground lying one `wallWidth` lower; and the four static counters, including that `powerPelletsLeft` starts at zero. It should also check that the ghost and pacman never share a waypoint, and that each difficulty picks its rule set. The code that calls these steps at scene start still needs a look.